Comparing a ServiceOperationExecutionLog through the IExecutionPoint Equals overload that takes comparison options and a compare handler throws InvalidCastException when the other execution point is a different type. That comparison should return not equal instead, matching the sibling overload.

Right now the explicit implementation of IExecutionPoint.Equals with a BaseEntityComparisonOptionsCollection and a BaseEntityComparisonOptionsShouldCompareObjectsHandler hard-casts other to ServiceOperationExecutionLog before delegating. Any other IExecutionPoint implementation hits an InvalidCastException. The comment there already says the overload above does not use a hard cast, so the two interface paths behave differently for the same input. Callers holding a mixed collection of execution points can't compare them safely.

I'll switch to an "as" cast, so a foreign type becomes null and the typed Equals handles it. That typed overload probably treats null as not equal, but I should check that it really guards against null instead of dereferencing it. Wrapping the cast in a try/catch would also stop the exception, but the "as" form matches the neighbouring overload and is simpler. Tests should cover three cases: a different IExecutionPoint type returns false without throwing, null still behaves as before, and equal logs still compare equal.